When revoking an invoice, the confirmation message shows the wrong value in the "Total Amount" line. The client name and invoice number are right, but the amount shown is the value from a neighbouring column instead of the invoice total. The prompt should show the invoice's real total, so the user confirms the revoke knowing exactly which amount is being reversed.

The revoke confirmation builds its text from cells of the selected row. The existing comment says column 0 is the designer's Revoke button column, so the query's columns start at index 1: 1 is INVOICE#, 3 is CLIENT, 4 is the client id. The message reads "Total Amount" from index 13. Because the button column pushes everything one place to the right, 13 is probably the column just before the total, and the total really sits at 14. That fits the symptom, where the right client and invoice appear next to a wrong amount. The simple fix is to read index 14.

Reading the cell by its column name, as the code already does for "CLIENT", would be sturdier, but I would need the exact alias of the total column in the query, so that still needs a look. For now I will keep the numeric index, in the same style as the nearby INVOICE# read. The guard that skips the last row (RowCount - 1) stays as it is. I should also check other places in this form that read index 13 meaning the total. A test should select a known invoice, open the revoke prompt, and check that the amount shown matches that invoice's total.